The device communication code no longer builds against the current project-file model. Its connector-interface enum now uses upper-case member names, but this setup still refers to the old Ethernet spelling. Code that forces Ethernet before setting the timeout must compile again and keep behaving the same.

This setup code forces the interface to Ethernet by assigning ProjectFile.Latest.ConnectorInterfaceType.Ethernet to this.Setup.ConnectorInterface. It then applies any pending EthernetSetup changes before the timeout is set. Across the project, the ConnectorInterfaceType members now appear as COMMGR, SERIAL_PORT and ETHERNET. Callers elsewhere are moving to those names, including the mixed Serial and SerialPort spellings, which both become SERIAL_PORT. So the old reference probably no longer resolves. I only update the member name and keep the partly qualified form, so this file's behaviour does not change.

I am also dropping the using for Product.Device.General.Entities because nothing here seems to need it. I still need to confirm that the file compiles without it. Other references to the enum, such as the interface list and the setup dictionary keys, need the same renaming. A test should check that after this step the setup's ConnectorInterface equals ETHERNET and that pending Ethernet changes are applied.